Query results can't come back to a remote client over the net.tcp connection. A query through a remote session should return its matching objects just as a local one does. Today the result set doesn't make the trip across WCF intact. Without that, the remote round trip of creating a server CI and then finding it by name can't pass.

LiveObjects is marked Serializable and implements ICimeraSerializable and IEnumerable. Its state is a private List(Of LiveObject) and a case-insensitive dictionary keyed by ID. It already has a constructor that rebuilds itself from a SerializedObject by walking its slots and calling Add on each LiveObject.FromSO. When WCF serializes it, it probably falls back to the default field-by-field path over those private collections, and the result doesn't come back usable. The comment I'm writing notes that the other server types travel as their serialized string. So the consistent fix is to implement ISerializable and reuse the format the class already owns. GetObjectData stores SerializeObject.ToString under "BASE". A protected deserialization constructor chains into the existing SerializedObject constructor, which also rebuilds the ID dictionary through Add.

Hand-written data contracts for LiveObject would duplicate that format, and keeping to one string format is simpler. The remote test should create a server CI named "remote" through ProcessUpdateServerRequests. It should then query FIND Server WHERE name = 'remote' and assert that exactly one result comes back. That pins down that the collection survives the wire with its contents intact.